Some comments in the statistics code have drifted out of step with house style. One narrates a past change to the tie-correction loop instead of describing the code as it stands. Another runs past the usual line width. Comments should state current behaviour plainly and wrap consistently, so readers are not misled. Nothing computed should change.

In the tie correction, the loop over TiesVector already runs from index 0 to Length and adds TiesVector[i] times (TiesVector[i] squared minus 1) into sum_tjcubedminust. Its comment says this correctly, but its second clause tells the story of an earlier loop bound and the effect it had on the printed SD. That is change history, and it belongs in version control, not beside the code. I'll keep only the statement that every tie group counts from index 0, as in the test value. Further down, the comment above the K2 formula packs "A negative sqrt argument or a = 0 gives NaN or an" onto an overlong line. I'll rewrap it to match the surrounding lines without changing its wording.

The statements stay untouched, and so do topper, bottomer, K2 and the return of mean + K2 * stddev. Results, including NaN or infinite K2 for bad inputs, therefore stay the same. The same tidy-up elsewhere drops redundant (double) casts on values that are already double. No new test is needed. Existing tests for the tied-rank SD and for the tolerance bound should pass unchanged, and that confirms the change is behaviour-neutral.